In ChiefMiniGame, showToolParticles names its spawned effect materialUnlockParticle, though it is just the tool-star particle burst. It also carries a redundant cast. Make it read like the matching helpers in the other mini-games, so the copies stay consistent and easy to compare. Behaviour must not change.

Right now showToolParticles loads the "1toolstarUI" prefab through Resources.Load<GameObject> and instantiates it. It casts the result with "as GameObject", parents it under "/Canvas" with worldPositionStays false, moves it to pos, and plays the shiny sound. The variable is called materialUnlockParticle, which looks like a leftover from some other effect and misleads a reader. The cast does nothing, because the generic Instantiate already returns GameObject. The sibling mini-games use particles for the same helper, so I'll rename the variable to particles and drop the cast.

The behaviour stays identical. It's the same prefab path, the same parent lookup, the same position assignment and the same sound. I'm not pulling a shared helper out of the duplicated copies here, because this is only a naming cleanup. No test is really needed. At most I'd check that calling it still spawns the effect under Canvas at the given position and plays the sound.